When a field template gives the Birthday column its own display format and a computed column also refers to {Birthday}, the birthday and anniversary dates come out wrong or fail to render. The date should stay correct and in the expected format wherever it appears.

In the row-bound handler, when the column is birthdayColumn or anniversaryColumn, the code turns the cell text x1 back into a DateTime with DateTime.Parse and then formats it with dateFormat, adding _AnniversaryYears for anniversaries. That round trip is fragile. By this point x1 may already carry a template's own format, such as "12.01." from ~dd.MM., or some text that depends on culture. Parsing that can throw, or can give a different date, and so a computed column like "born {Birthday}" gets a wrong or missing value.

Parsing with an explicit culture would still depend on what the text looks like. I'd rather read the typed value straight from the bound row, casting ((DataRowView)e.Row.DataItem)[k] to DateTime, so there is no text step at all. One risk is a DBNull value, which would make the cast throw. The resultEmpty path probably already skips empty cells, but that still needs a look.

The template test should pin down both things together: a column-level format on Birthday ("12.01.") and a computed column that renders the same date through dateFormat ("born January 12").